Server requests do not work today. When the device is online, a request is prepared but never actually sent, so subscribers never hear back: the start-up version, auth and option check cannot trigger the update popup, and a level's ranking never arrives. Even where a response is handled, the results are not kept where the game reads them. The level ranking is not stored on the level for the level-end trophy check, and the options are not saved into the list the game uses. Requests should reach the server and report success or failure. With no network, no server address or repeated failures, they should fall back to the not-reachable result.

Right now `Send` checks `Application.internetReachability`, serialises the request with `ToJson`, puts it into a `WWWForm` under "commands", and stops there. Nothing is sent from that branch and the observer gets nothing, so any caller that subscribes just waits. Only the offline branch emits `NETWORK_NOT_REACHABLE` followed by an error. The response handlers are also incomplete. The ranking handler only fires `GameGlobalData.onRankingUpdated`. The option handler fills `OptionList` from `OptionInfo_List` entries and leaves the list the game reads unset.

I'll route the online branch through the existing `SendMessage` helper using `GameConstant.NETWORK_SERVER_URL`. I'll pass `retryCount` and `timeOut` through, so retries and timeouts stay in that one place instead of a second hand-rolled `WWWForm` path. On success I parse with `req.FromJson`, call `OnResponse` only when the code is `SUCCESS`, then emit the code and complete. That way callers also see non-success server codes without an exception. When every retry fails, I emit `NETWORK_NOT_REACHABLE` and then error, matching the offline contract so subscribers get the code before `OnError`. A null server URL should behave like being offline, so I add it to the guard and update the summary comment.

In the ranking handler I store `response.result.ranking` on `levelInfoList[response.gid - 1]` before notifying. That assumes gid is 1-based and in range, which I should probably confirm. The options need to be typed as `GameOptionInfo_List` and also assigned to `gameOptionList`. This needs a look at that type's fields to confirm it still has `option_id` and `option_value`. Callers also need to change: the lobby should run the version/auth/option check at start-up, and level start should request the level rank. Both callers swallow errors.

A test should pin down several cases. Offline or URL-less sends emit `NETWORK_NOT_REACHABLE` and then error. A successful response emits its code, applies `OnResponse`, and completes. Exhausted retries yield the not-reachable code. A ranking response lands on the matching level entry.